The recompiled routines wrap every unsigned memory read in redundant casts, for example `(uint)(mem.ReadU8(...))` or `(uint)(byte)memory.ReadU8(...)`. This clutters the code and makes the zero-extending byte and halfword loads harder to read next to the comments that explain them. It also implies a conversion that might matter when none does. I want these loads written as plain assignments across the recompiled code, this file included. Every loaded value must stay exactly the same, including bytes with the top bit set, so no game logic changes.

In this file, five places assign a byte load to a register through an outer `(uint)(...)`: A0 in the signed-compare balance check, V0 in the scan loop that stops at a zero byte, S1 before `CheckEquipmentItemCount`, and V0 for both the counter byte and the bit-2 test. The cast adds nothing. `ReadU8` must already give an unsigned type that converts to `uint` implicitly, or the bare assignment would not compile. Byte-to-uint conversion in C# zero-extends, which is exactly what `lbu` does. The other files in this cleanup use the same pattern, sometimes with an inner `(byte)` or `(ushort)`, and also with `ReadU16`.

I am removing the casts at the call sites rather than adding a helper or changing `ReadU8`'s signature. The reads already mean what they should, and touching the memory interface would spread the change far wider for no gain. I leave casts that do real work alone. That includes the `(int)` reinterpretation in signed compares, the `(byte)` and `(ushort)` narrowing on writes, and the `(uint)` around arithmetic and comparison results.

The main edge case is a byte of 0x80 or above. It must still load as 128 to 255, never as a sign-extended value. This matters most for the balance check, where `(int)c.V1 < (int)c.A0` relies on A0 being non-negative. Because the implicit conversion is from an unsigned type, that holds. A test should load 0xFF through each of these paths and check that the register reads 255. It should also check that the balance comparison treats it as 255, and that the zero-terminated scan still stops at a zero byte. A 0xFFFF halfword should likewise read as 65535 wherever `ReadU16` lost its cast. The remaining recompiled files probably still need a sweep for the same pattern.